SerializeRequest<T> and SerializeResponse<T> accept any request or response, whatever T is. When the object isn't actually a T, they quietly write the JSON text null instead of the message. A mismatch should be caught when the code is compiled, not sent over the wire as null.

Right now both helpers take the base type, IPConnectorRequest or IPConnectorResponse, and cast it with `as T` before handing it to JsonConvert.SerializeObject. The request version's own comment admits the problem: if the object isn't a T, the cast yields null and the output is null. A caller can pass a request of one type with a different T and get a useless payload with no error. Making the parameter type T itself removes that gap. The compiler then rejects mismatched calls, and callers can let T be inferred. I'm not adding a runtime check that throws, because that only reports the mistake later. The `as T` becomes a no-op, since the argument is already a T, and I'll drop the stale comment.

Every caller of both methods needs a look. A caller that passes a variable typed as the base class while spelling out a more specific T will stop compiling, and each of those has to use a properly typed value. A test should serialize a concrete request and a concrete response and check that the JSON contains their fields, not null. Round-tripping them through the matching Deserialize helpers would also be worth pinning down.